The spreadshot enemy's firing rate is not pinned down. The LevelOne test only checks that a left bullet appears and where the three bullets start. I want the test to confirm the enemy fires about every 90 frames, so timing regressions are caught.

The test loads LevelOne and waits for an EnemySpreadshotLR clone. It then waits for an EnemyBulletLeft clone and checks the three bullet offsets: left at -0.5, centre at 0, right at 0.5, each 0.8 below the ship. Nothing in it measures when a volley comes. The fire interval can drift and the test still passes. The cadence probably lives in the enemy script or its prefab, and that still needs a look, since the frame counts I expect depend on it.

I plan to take Time.frameCount right after the spreadshot enemy appears, before waiting for the first left bullet. I'll assert that the bullet arrives 88 to 92 frames later. Then I'll keep the first bullet's Transform and wait until a different EnemyBulletLeft clone exists. That second volley should land at 178 to 182 frames. Tolerance bands make more sense than exact equality, because spawn and Until polling can be off by a frame or two. Telling the second bullet apart by reference means the wait does not depend on the first bullet still being alive.